The level-select menu stores the current track's ID in PlayerPrefs under "ContinueLoadingID" before showing the first-start help screen. It does this in the Basic, Junk and Inverse branches, and each one wraps the ID in a cast that looks unneeded. Across the project, these leftover casts add clutter and hint at type conversions that do not happen. The stored value and the flow must stay exactly the same, but the code should read cleanly.

In SelectMenuController, each of the three mode branches handles the first launch the same way. It sets "StartAsInversemode", checks for the mode's first-start key, sets "FirstStartState", and then stores LevelProps.Stats[activeLevel].TrackIdNum under "ContinueLoadingID" before loading the HD or basic help scene. That last store wraps the value in an explicit int cast. PlayerPrefs.SetInt takes an int, so the cast only matters if TrackIdNum is some other type. It is probably already an int. I should confirm that in LevelProps, because the call has to compile without the cast.

I am dropping the cast in place in all three branches. I am not pulling the shared first-start sequence into a helper, even though the repetition invites it. The goal is the same cleanup being done in LevelController and the HUD positioning scripts, where redundant int casts and a temporary float are going away. That work should stay a small, reviewable change that leaves behavior alone. The key names, the state values 1, 2 and 3, and the Loading calls all stay as they are.

The one edge case is the type. If TrackIdNum turns out to be a float or a wider integer, removing the cast is a compile error. Checking its declaration is the whole risk. No new test is strictly needed. If one exists, it should check that after choosing a level for the first time in each mode, "ContinueLoadingID" holds that level's track ID and "FirstStartState" holds the expected value for that mode.